When a social network is opened on the map, the vertices appear as pushpins but none of the connections between them are drawn. Vertices that need their location geocoded never get a pin either. Anyone listening for new or removed graph elements from this viewer hears nothing. The network viewer should show every vertex, including the geocoded ones. Once all pins are in place, it should draw each edge as a visible line between its two pushpins and pass element changes on to listeners. Without this, a network viewed on the map shows none of its connections.

Today the graph-load handler places pushpins for the vertices it can and then stops. The constructor wires up the netToGraphml and GetGraphFromGraphML completions but not GetGeoCodeCompleted. Any geocode request the load path sends, probably for vertices that lack coordinates, therefore has no handler, and those vertices never get a pin. Nothing ever puts the network's edges into gg. Even if it did, gg_NewEdges and gg_OldElements have empty bodies, so the viewer's NewEdges and OldElements events never fire. The edge branch of the collection handler only anchors the edge control at its line's start point with a stretch position method, so no visible line appears on the map.

The fix follows the pattern the simulation page uses. I subscribe to GetGeoCodeCompleted and read latitude from index 0 and longitude from index 1 of the result, as VirtualEarthControl does, with the vertex passed as UserState. The handler then calls AddPushpin. Edge creation moves into a helper that returns early while map.Count is still below m_graph.Vertices.Count. I call it at the end of the load handler and after every geocode pin. I could instead track a pending-geocode counter or add each edge as soon as both its endpoints exist. The count guard is simpler and matches the simulation page, and it also keeps gg from seeing edges whose endpoints are not yet in map. If every vertex has a pin at load time, the edges go in there. Otherwise the last geocode completion adds them. Either way they are added once, assuming AddPushpin adds exactly one map entry per vertex, which I still want to confirm.

The two empty gg handlers now forward their args through NewEdges and OldElements, with null checks. In the edge branch I also add a cyan MapPolyline, one unit thick, to the layer named "PushpinLayer". It runs between the source and target GraphElement x and y values, which AddPushpin stores as latitude and longitude. A few risks remain. First throws if an edge names a vertex id that is not among the vertices. Reading e.Result assumes the geocode call succeeded. Nothing is drawn if any vertex never receives a pin. I need to check whether the rest of the file relies on the old behaviour.

Tests should cover three cases. A network where all vertices carry coordinates should produce one polyline per edge right after load. A network with some vertices that need geocoding should produce no edges until the last geocode returns, and then exactly one set with no duplicates. Each polyline's endpoints should equal its pushpins' latitude and longitude, and NewEdges subscribers should be notified.